On the purchase invoice form, switching away to another window and coming back wipes what the user has entered. The grid columns are rebuilt and the controls are cleared every time the form is activated, so a half-entered bill is lost. Separately, when a saved bill is opened for editing and the supplier selection is handled, the payment days field is overwritten with the supplier's default credit days. The form should set itself up once, and editing a bill should keep its saved payment days.

The Activated handler for frmPurchaseInvoiceZENVATECNew runs on every activation. Its own summary says so: it rebuilds the grid columns and clears the controls each time. Activated fires whenever the window regains focus, so returning from a lookup, a message box or another application resets the form. That covers the grid columns, the cleared controls, the locks, the row-edit flag, the print preview choice and the focus. The fix is a private field, blnFirstActivation, that starts true. After the start log line, the handler returns if the field is already false. Otherwise it sets the field false and runs the existing set-up. I prefer this to moving the body into Load because the set-up may depend on state the caller assigns between construction and first display, such as SaveFlag. A one-shot guard keeps the timing exactly as it is now. The start log line still runs on every activation, which helps with tracing. The doc comment needs updating to match the new behaviour.

The second problem is in the supplier selection logic. Transport, city and the account record load only when SaveFlag is "New", but the assignment to txtPaymtDays sits outside that branch, after FillOAnO. In edit mode it therefore reads the credit days from an Account whose details were never loaded, and replaces the saved value. I'm moving that assignment inside the "New" branch next to txtCity, and adding credit days to the comment. FillOAnO still runs after SelId is set, as its comment requires.

Tests should cover two things. Activating the form twice must leave grid contents and typed fields intact. Selecting a supplier in edit mode must leave txtPaymtDays unchanged, while a new bill still fills it from the account.